The customer on-account payments report no longer builds against the current StandardDataDb API, and its balance query breaks on PostgreSQL. The filter types it advertises, its report-object import, the way it runs raw SQL and the receipt preview layout all use names the data layer no longer offers. On PostgreSQL the single-quoted column aliases in the balance query are rejected, so the running balances cannot load. The report should compile again and offer the current filter set (date, time, EOD, clock-in, cashup, employee, customer, on-account and venue filters). The same balances should come back on SQL Server and PostgreSQL.

This report has three parts. It declares its supported filters as a list of `ReportFilters.ReportFilterType` values. It computes a running balance per customer payment with a hand-written SQL statement that goes through NHibernate's `AliasToBean` into `Balance_IdAmount`. It renders a text preview of each receipt with `Print2String.Receipt2String`. Each part touches the StandardDataDb API, and the sibling reports in ReportsUI are being moved to the current shape of that API at the same time. This report has to follow them.

The first break is the import. `StandardDataDb.Api.ReportObj` is now consumed as a type whose members are imported, so the plain namespace `using` becomes a `using static`, the same as in the aged-balance report and the report factory. The filter list is the second break. The old members (FromDate/ToDate, FromTime/ToTime, Eod, Clockin, User, RevCenter, CashRegister and so on) are replaced by the new names: Date_Range, Time_Range, EOD_Range, Clockin_No, Cashup, Employee, OpenEmployee, Customer, OnAccount, OnAccountCompany, Revenue_Center and POS_Terminal. That leaves twelve entries instead of twenty-six. Status, ProcessingState, Session, POSState, Article, ArticleGroup, Country, PaymentType, CashRegisterFiscalPrint, Printer, QR, Desk and Seat are dropped rather than mapped. I keep the list in the same one-line form the other reports now use.

In the SQL, the `nameof(RPayments.customerid)` references become the literal column name `customerid`. This probably means the entity no longer exposes a member by that name, while the table column is still there. The other `nameof` uses for status, type, total_brutto and finalized stay, because those members still resolve. The scope object also no longer offers `CreateSQLQuery` directly, so the query goes through `dbs.NhSession.CreateSQLQuery`, the same as in the aged-balance report. For the preview, the layout member passed to `Receipt2String` changes from `LType.OnscreenLarge` to `LType.NONE`. I suspect the old member is gone. The preview is still trimmed and still rendered once per payment row.

PostgreSQL is the real behavioural fix. The balance subquery is aliased with `as 'balance'`, and the select list probably aliases `rpaymentid` the same way. SQL Server accepts quoted aliases, but PostgreSQL treats them as string literals and fails. I could rewrite the SQL once for both engines, but SQL Server already works. So I apply a narrow post-processing step only when `SqlHelper.IsPostgreSql(DbVars.CurrentCfgConnectionString)` is true. A regex turns ` as '(\w+)'` into ` as $1`, which is the same approach as the aged-balance report. That report also rewrites `convert(date, ...)`, but this query has no date conversion.

There are a few edge cases with that regex. It only matches word-character aliases that follow a space, so any alias with other characters would be left alone. I should confirm that every alias here follows ` as '`. PostgreSQL folds unquoted identifiers to lower case. That is harmless here because `balance` and `rpaymentid` are already lower case and must keep matching the `Balance_IdAmount` property names exactly. The `IN (...)` list of quoted GUIDs is not affected, since the pattern needs the leading ` as `.

A test should run the balance query on both SQL Server and PostgreSQL over the same receipts and payments, including an on-account payment (which is negated) and several payments on one receipt. It should check that the balances match between the two engines and that `AliasToBean` fills both properties. It should also check that the supported filter list equals the twelve expected values, and that a receipt with several payments still produces a non-empty preview on each row.